The streaming-media system still registers its pause handler, sends its requests and waits for its replies under the old message and event identifiers: the `GameEventID` pause event, the `SyncClient.MID` message IDs and the `CSMsgReqBody.choice` selectors. The rest of the client is moving to the generated csproto protocol identifiers and the unified system-event enum. This system has to move with it, or it will either fail to build or listen for IDs that nothing sends any more. Check-complete, upload-info, download-info and delete-file should keep working exactly as they do today, under the new identifiers.

This system does four network things. `ReqCheckComplete` builds a body, sends it with `NetSys.SendMsg` and then starts `WaitingForCheckCompleteCo`, which blocks on a `CEvtWaiter` for the check-complete reply. The other three, the upload-info, download-info and delete-file requests, go through `ReConnectSys.SendGuaranteedMsg`, which takes a request ID, the body, a response ID and a callback. Separately, `GetEventMap` subscribes `OnGamePause` to `GameEventID.PAUSEGAME`. Every one of these currently draws on the old vocabulary: `SyncClient.MID` for message IDs, `CSMsgReqBody.choice` for the body selector and `GameEventID` for the pause event.

The cause is the project-wide protocol migration. In the other systems being converted, such as room sync, sound playback and login, request and response IDs now come from `csprotoMacros` as CS_REQ_*, CS_RES_* and CS_NOTIFY_*. Their `construct` calls take the same macro, and game-level events come from `ESysEvent`. The pause event in those systems is `ESysEvent.GamePause`, so that is where `OnGamePause` should subscribe here. If this file stays on the old names, it is left depending on enums that the rest of the codebase is abandoning.

I am doing a straight identifier swap and leaving the control flow alone. Each `construct` call and its matching send ID use the same CS_REQ_* macro. That mirrors the other converted files and removes the old split between a `choice` selector for the body and a `MID` for the wire. Each waiter or guaranteed-send response uses the corresponding CS_RES_* macro. The pairs are CHECK_COMPLETE, UPLOAD_INFO, DOWNLOAD_INFO and DEL_FILE. The old names said UPLOADINFO, GET_DOWNLOADINFO and so on, so I have to match by meaning rather than by spelling.

One alternative is a translation layer that maps the old `SyncClient.MID` values onto the new ones, which would keep this file untouched. I won't do that. It would leave two parallel ID spaces alive, and the point of the migration is to retire the old ones.

Some things stay exactly as they are. I keep the `(int)` casts, because `SendMsg`, `SendGuaranteedMsg` and `CEvtWaiter` are all called with ints here. I also keep the ordering in `ReqCheckComplete`, where the waiter coroutine starts after the send; the existing comment documents that choice. The payload fields under `stMediaCheckComplete`, `stMediaGetUploadInfo`, `stMediaGetDownloadInfo` and `stMediaDelFile` keep their names, and the fixed-size `Array.Copy` into them is left alone. The `OutOfTime` branch of the check-complete waiter is also unchanged.

Two risks are worth noting. The first is that the body selector passed to `construct` may need to match the union member whose fields are then written. If a CS_REQ_* macro maps to a different union arm than the old `choice` value, the code would write into the wrong member, so I need to check that the union selectors in the generated csproto code line up with these macros. The second is that the pause handler now depends on whoever raises `ESysEvent.GamePause`. I should still look at whether that event fires in the same situations `PAUSEGAME` did.

Other files are part of the same sweep, so this isn't isolated work. The macros also need to be reachable from this file, which probably means a `using csproto` or its equivalent if this file lacks one already.

A test should pin down four things. Each request should go out under the expected CS_REQ ID, with the body constructed for that same ID. Each response path should resolve when a message with the matching CS_RES ID arrives, and the check-complete waiter should still reach its success branch and not `OutOfTime`. Finally, raising `ESysEvent.GamePause` should reach `OnGamePause`.